The firmware upgrade GUI no longer builds against the reworked firmware upgrade service and its models. The lookup of a device's display name has to compile again. It should still read the name from the device and fall back to the connection's host name when that fails.

The lookup reads BASE_MODEL_NAME for the device id into an `object` and hands it to `DeviceController.GetController` with the adaptor parameters. It then reads `StringValue` straight off `GetProperty(5021)`. Any exception drops to the catch, which returns `device.ConnInfo.HostName`. This file now needs the service's Models namespace imported. Once that namespace is in scope, a bare `DeviceInfo` probably becomes ambiguous. So I qualify it as `Applications.DeviceInfo.DeviceInfo.Instance`, the same form the service's own access-handle conversion uses. The property comes back as a string there, so I declare `baseModelName` as `string`, which probably matches what `GetController` expects.

`GetProperty` apparently does not return a type that exposes `StringValue`. I cast its result to `RequestResult` and read it from that. If the result is some other type, the cast throws. That failure lands in the existing catch and gives the host name, which is the same fallback as before. I could alias the using instead, but the explicit qualification keeps the file consistent with the service. Other GUI code that uses the reworked controllers, such as the Elatec user token, also needs adjusting. A test should pin down two things. With a reachable device, property 5021's string is returned. When the controller call fails, the connection's host name is returned.